The private static fields in the GedSite code use an `s_` prefix, while the other private fields, such as `_pc`, use a plain underscore. Static fields should follow the same underscore-only naming convention so the code reads consistently. Behaviour must not change.

In `GedSiteCss` the compiled regex that finds `<%$ key %>` property references is stored in a field called `s_propertyReference`. The instance field `_pc` in the same class uses a bare underscore. `GedIcon` has the same mismatch with its `s_icons` lookup dictionary. Two prefixes for private fields is just noise, and the project seems to prefer the underscore form, so I rename the static fields to `_propertyReference` and `_icons`.

This is purely a rename. The regex pattern, `RegexOptions.Compiled`, the case-insensitive dictionary and the fallback to "gs-icon-file.png" all stay as they are. The fields are private, so the only other edits are their single use sites: the `Replace` call in `GedSiteCss` and `TryGetValue` in `GetIconFilename`. Other classes may still use the `s_` prefix and need a check. An analyzer or editorconfig naming rule may also enforce `s_`, so that needs a look too. Existing tests for CSS substitution and icon lookup should pass unchanged.